When the regular inventory cells are full, an ordinary item can still be put into an empty key pouch cell. The pouch should hold keys only. An ordinary item should be refused once every regular cell is taken, and keys should still go to their pouch cells.

Right now the scan for a free cell runs from 0 to `_db.Length`. That range includes the pouch cells that sit after `_db.Size`, so once the regular cells fill up, an ordinary item lands in a pouch cell. The existing test treats this as normal. It builds an inventory with one regular cell and one extra slot, stacks two "a", then expects "b" to succeed and only "c" to fail. I am bounding the scan at `_db.Size` so ordinary items only take regular cells. The "every cell is taken" comment then means every regular cell. Keys are placed before this loop, so they keep using the pouch.

The test changes with the fix. I build the inventory with `Make(1)`. After the two stacked "a", putting "b" has to return false. A key put into that same full inventory, "key2", must still land at `db.Cells[db.Size + 2]`. Using the same inventory shows that a full regular area does not block keys. That replaces the separate default inventory the old test used.